In the sync servers page, a satellite's configuration is written to file even while its server name is empty. That happens on every edit and when the admin selects another row. The dialog that creates a satellite refuses an empty name, so these saves produce files the rest of the configurator would not accept. Also, after an edit is saved in the background, the row keeps its old stored record instead of the one just written. Nameless satellites should not be saved, and the row should show what was written.

There are two save paths today. One is the property-change handler, which calls DoSave unless the SatConfig is still reading or nothing has changed. The other is SaveLastSelected, which runs when a satellite is deselected with unsaved changes. Neither checks SatConfig.ServerName, so a satellite whose name was cleared, or never set, gets written anyway. The creation dialog rejects an empty name, so these saves go around that rule. I add a ServerName.IsEmpty() guard to both paths. In the handler it is its own early return after the existing check. In SaveLastSelected I join it to the existing condition with ||. && binds tighter, so that condition reads "nothing changed, or no name", which is what I want.

DoSave fires Task.Run with SaveAsFile and throws away the result. SaveLastSelected already uses the returned DTO to replace the stored one, and the background path should do the same. Inside the task I keep the DTO. If it is not null, I assign it to sat.SyncServerDto through GTDispatcherHelper.CheckBeginInvokeOnUI, because the row is bound to the UI and must not change from a worker thread. That requires the Shared.Threading using. A null DTO probably means the write failed, so in that case the row keeps its current record rather than being blanked.

A test should cover several cases. Editing a nameless satellite writes no file. Deselecting a changed but nameless satellite writes nothing. Deselecting a named, changed one still saves. After a background save, SyncServerDto equals the DTO that SaveAsFile returned, and it is set on the UI thread. When SaveAsFile returns null, SyncServerDto stays as it was.